Repeated token-refresh checks are not reliably held off. The long hold-off written at the end of a check may not land on the same cache entry the one-second marker used at the start, so the next request can run the whole check again. The hold-off should apply to the entry that was checked.

Right now the strategy calls GetKey(context) when it writes the one-second marker, and calls it again at the end when it writes the longer hold-off. That hold-off is half the remaining seconds, or 60 seconds when the token has already expired. Between those two points the method reads expires_at and, on the path that reaches the end, probably refreshes tokens and updates context.Properties. If GetKey draws on anything that changes there, the second call gives a different key. The hold-off then goes under a new key while the entry that later requests look up keeps only its one-second marker. I still need to check GetKey to confirm what it depends on.

My fix is to compute the key once, right before the first marker, and use that value when writing the final hold-off. This also keeps the comment's promise that the end-of-check entry replaces the start marker. The early returns behave as before and still leave only the one-second marker.

A test should run a check that refreshes tokens in a way that could alter context. It should then assert that the key computed before the refresh carries the long expiry, for example 600 seconds when 1200 seconds remain, and 60 seconds when the token is already expired.